The "Syntet. zestawienie zleceń" report has no test. It can be opened from Zlecenia and also from Obsługa zbiorów > Kartoteki > Kartoteka zleceń, and both entries start the same program. Nothing checks that either entry runs or that the printed order line is correct: the order's name, its cost-centre column, and the opening, running, year-to-date and monthly totals. I want one test that runs both menu entries against a small known order under the older chart of accounts and checks that line. The test should reuse the order data the Kartoteka zleceń test already sets up.

The existing theory KartotekaZlecenNarastajacoPrintsTheOrdersIssues builds its data inline. It sets up one plant (OnePlant(6)) and sets paremat so items can be up to 20 characters. It empties szlec, sdok, fenteren, dokoper and tran. It then adds order ZL-7 for plant 7, the RW document type, item IDX-Z (MLOTEK, SZT), and a confirmed June 2031 issue RW 15 of 2 × 30,00. The synthetic order summary needs the same order and the same issue. Copying that block into a second test would give two copies that could drift apart, so I am moving it into a private static helper that both theories call. The Kartoteka test keeps its own printing and assertions and just calls the helper first.

The summary prints the order's name next to its code, and the current szlec row only sets SyZak and SyZlec. I am adding NaZlec "REMONT HALI" to that row. The Kartoteka assertions check "Zlecenie ZL-7", the item line and the grand total, not the order name. The extra column probably does not affect them, but I will rerun that test to confirm.

The summary also reads each order's cost card. The new test therefore empties zlecmpk and inserts one row for ZL-7 with KosztBO 100, the opening cost. The report changes behaviour depending on the chart of accounts. I want the older path, so the test deletes the NOWETPK row from paremdod. Before that it calls new TableParametry().CreateTable(), probably so that the parameters table exists when the delete runs; I still need to check that this call is harmless when the table is already there. Clearing NOWETPK also stops a value left by another test from switching this one to the newer chart.

The two menu entries go into a Theory with InlineData, like the Kartoteka test: mainMenuEntryCalneLori_ksiegowe_Zlecenia_Syntet_zestawienie_zlecen and the Obsługa zbiorów one. The printing goes through PrintOf with the program type Syntet_zestaw_zlecen_PROG_1 and an empty window callback. That leaves the window's default ranges, which should include plant 7, June 2031 and ZL-7. If the defaults turn out narrower, the callback is where I would widen them.

The test asserts one regex over the whole line rather than several Contains checks, so the figures are tied to the right order. The line should read: position 1, ZL-7, REMONT HALI, the cost-centre field, then 100,00, 160,00, 60,00 and 60,00. The cost-centre field prints as 0000000 000/0000/0000000, which is probably what an order with no assigned account looks like; its exact meaning is unclear to me. 100,00 is the opening cost. 160,00 is from the order's opening, meaning the opening cost plus the issue's 60,00. The year to June and June itself are each 60,00, because RW 15 is the only issue and it falls in June. With each value in its own column, a report that dropped the opening cost or counted the issue twice would fail. Separators are matched as whitespace so that column widths do not make the test brittle.

Edge cases are limited by design. There is one order, one issue, and no earlier months. With a single issue there is only one line to check, which is why I use a single pattern and no total checks. Matching the cost-centre field exactly could break if that formatting changes, but it is part of what the report prints, so I want it pinned. No other code needs to change.